Boxes in the mapping work area (constants, functions, operators, scripts, xsl:if and xsl:choose testers) now need to be real items in the active layer. Today this file treats the layer's items as links only. Boxes are not written to or read back from the mapping file. The item counts report only links and zero for every box kind. Deleting a box would leave links that point at a box that no longer exists. Boxes should survive save and load, show up in the per-kind counts, and take their attached links with them when deleted.

At the moment ActiveItem_Delete removes exactly the selected items from m_ActiveLayer.Items. WriteItems skips anything that isn't a MappingLink. The reader creates a MappingLink for "link" elements and nothing else. RaiseCounts sends the link count and zero for every other slot of XPathItems_CountChanged. All of that was fine while the only items were links. Now MappingBox items are added to the layer by CreateXSLTBox, and links can end at a box input or start at a box output (LinkEnd.Box and Pin). This file has to follow.

Deleting is the important part. If I remove only the selected box, any link whose Source.Box or Target.Box is that box stays in the list. It then points at a box that isn't there, and EndPoint, PinNames and the generator would trip over it. So the RemoveAll predicate also drops every MappingLink whose source or target box is in m_Selection. I do this in the same single pass inside the same BeginChange/EndChange, so it stays one undoable step. The alternative is to make users select the links first. That is awkward, and it would still let a saved file hold dangling links. For an end at a node, Box is probably Nothing, and m_Selection.Contains(Nothing) should be false, but that is worth a check.

For persistence, WriteItems calls WriteBox for a MappingBox and then carries on. Its TryCast to MappingLink gives Nothing for a box, so the loop continues and no link element is written for it. The reader gets a matching branch for "box" elements that calls ReadBox. Order matters: link ends store sourceBox/targetBox as the box's place among the items. So boxes must be written in list order, and read back in the same order, for those indices to resolve. I need to look at how ReadEnd resolves a box index. If a link can come before its box in the list, resolving during the read may fail, and I'll need to check ReadEnd for that.

For counts, I collect the MappingBox kinds once into an array. I fill the slots for functions, operators, constants, extern functions, the if-then-else tester and the if tester. The slot between extern functions and the if-then-else tester stays 0. A test should save a layer with a box and links into and out of it, reload it, and confirm that the box's type, location and the links' box/pin ends match. It should also delete the box and confirm that its links go with it while unrelated links stay. Finally it should check that the count event reports one for the box's kind.